The castle manager still calls its current castle a "ship", in both the field that remembers the last castle seen and the local variables in Update and OnEnable. This is probably left over from earlier code, and it makes the class confusing to read. The names should say "castle" everywhere, and behaviour should not change.

Right now MyCastleManager keeps a field lastShip of type Castle. In Update it fetches the current castle from Globals.castles.get() into a local called ship. When that differs from lastShip, it rebuilds floorButtons from hasUnderground and floorsLayout, sets floor 0, calls Sun.setMode(1), and then stores the new one in lastShip. OnEnable also reads the castle into a local called ship and rebuilds the floor buttons from it. The type is Castle and the class manages castles, so "ship" tells the reader nothing true.

This is a pure rename. lastShip becomes lastCastle and both ship locals become castle. No logic, comparison or call order changes. lastShip is a private field with no modifier, so other classes probably do not reference it, but I should search the project to be sure. There is probably nothing to test beyond checking that the scene still compiles. Switching castles should still rebuild the floor buttons and reset to floor 0 once per change, the same as before.